The UI test helper that answers modal dialogs hangs in two cases. A dialog form that is reused and shown a second time is never answered. A modal that opens with no queued answer is left open forever. Tests that open the same dialog repeatedly, or misjudge how many message boxes appear, must fail cleanly instead of blocking the run.

Today the timer's Poll handler finds the last open modal form that is not in `answered` and dequeues the next answer for it. It returns early when no modal is found or when `answers` is empty. `answered` only grows. A dialog component that shows the same form instance each time it opens is already in the set on its second showing, so it is skipped. An unexpected extra modal with no answer is skipped as well. Either way `item.PerformClick()` never returns, because the modal loop is still waiting.

I'm moving the handler inline so it can count into a local. On each tick it first drops forms that are no longer visible from `answered`, so a reused form counts as new once it has closed. When no answer is left, it sets the modal's DialogResult to Cancel so the run goes on, and counts it. After the click, I assert that `answers` is empty, as before, and that the count is zero. A test should pin down that repeated runs of the same dialog (for example two Assure runs with different keys) are each answered, and that a missing answer fails rather than hangs.